The test suite has the game's "EarthNight" name baked in where it does not need to be. Several tests hard-code the save path "Saves/Local/EarthNight.sav", and the gate tests use the name in their prefab name and method names. If the save location changes, tests break for no reason. The tests should follow the game's real save location and describe the gate in neutral terms.

Several test classes assert File.Exists against the literal "Saves/Local/EarthNight.sav", and SaveTests keeps the same literal as a const. That path really belongs to SavedGameManager, which builds it from its own private constants, probably DIR, NON_STEAM_DIR and FILE_NAME. I'll add a static SaveFile property to GameKit that reads those constants through reflection using GetRawConstantValue. Copying the strings into one shared place would just move the duplication. SaveTests then has to use static readonly instead of const, because the value is no longer a compile-time constant. The reflection call fails loudly if a field gets renamed, and that is the behaviour I want. I still need to check the exact field names and that they are non-public static.

In this gate file, I'll rename the prefab to "Gate" and drop "earthnight" from the two fact names. The comment will call it a city gate and mention EarthnightGate, since the component type itself stays. Nothing in these tests depends on the prefab's name, so the assertions stay the same. In the world 5 test, the local earthNight becomes nightBG. The tests should keep passing exactly as before.